When picking a sales order, the next-item suggestion ignores the warehouse and bin the user has just entered and validated. The suggestion should be based on that location, so pickers are sent through the order bin by bin until it is complete.

After the warehouse and bin are validated, the code calls Globals.setIntEx with warehouseeaCode.ID and WarehouseID, and with bineaCode.ID and BinID, then passes the code objects to SOSuggestNextItem. The comment says this stores the resolved IDs in the code objects, but it cannot. The ID is passed in as a plain argument, not as an assignment target, so the objects keep whatever ID they already had. setIntEx probably writes in the other direction, into WarehouseID and BinID. As a result, the server's suggestion does not get the location that was just confirmed.

The fix is to assign the IDs directly, warehouseeaCode.ID = Globals.getIntEx(WarehouseID), and the same for the bin. Nothing else in the call needs to change. A test should walk a whole order. It should check that bad warehouses and bins are rejected, and that lowercase input like "a1" is accepted. After bin A1 is picked, the next prompt should be "Go to warehouse MAIN, bin A2." and then move on to the next item.